The loading bar on the loading screen never fills. Progress is scaled to pixels, so the bar sits near 900 while the scene is held back. But once loading finishes it drops to almost nothing instead of showing full. The bar should end full, at 1000, when loading completes.

Right now AOProgress is set to AO.progress*1000, which is the bar width in pixels. The progress value stops at 0.9 while scene activation is held back, so the bar sits near 900. When isDoneLoading is true, the later block sets AOProgress = 1. That looks like a leftover from treating progress as a 0–1 fraction. The result is that at the moment loading finishes, the bar collapses to one pixel instead of filling. The fix is to assign 1000 in that branch so it matches the pixel scale the earlier line uses.

I am not changing the scaling itself. Dividing everywhere would mean touching the drawing code too, so I keep it as it is. I also update the comment so it says the bar is drawn full at 1000 once loading is done.

The ad branch is unaffected. isShowed is already set to true beforehand, so it still never runs. A check should confirm that once progress reaches 0.9, AOProgress ends up at 1000.